Harmonize ignores the key comparer it is given. With a case-insensitive string comparer, keys that differ only in case are treated as different, so a new element can be given a key that is already taken. Key comparisons everywhere in harmonization should follow the supplied comparer.

Harmonize builds its `result` dictionary with the default comparer. Inside the loop it also builds `activeElements` by taking a `Union` of old keys and new keys and filtering out those already in `result`, and that `Union` also uses default equality. The input already carries a `KeyComparer`, and the comment about `ToDictionary` says the lists must have keys unique under it, so those lookups probably honour it already. But `result.ContainsKey` and the `Union` do not. With `StringComparer.OrdinalIgnoreCase`, the old key "A" and the new key "a" count as distinct. Keys that match under the comparer can then stay in `activeElements` after one of them is placed, and that probably lets "B" be offered a key that is taken.

The fix is to pass `input.KeyComparer` to both: the `Dictionary` constructor and the `Union` overload. I'll keep `remapping` as it is for now. Whether its keys also need the comparer is something I still need to check. A test should key by body case-insensitively, with old "A" and new "a" and "B", and assert that only "B" maps to "B".